In the predefined reports screen, the listing branch around line 446 still sets up its search panel like a tacto (palpation) listing instead of the general events listing, so the wrong filters and result model come up. Separately, errors while saving a template are swallowed silently. The events listing should use its own filter and view model, and the user should see a message when a template save fails.

When a template is selected, the branch that enables bbiConfiguracionDeColumnas and sets nombreDePlantillaSeleccionada then configures panelFiltrosBusqueda with the EventoTacto entity, the VM_ListadoTactos view model and the "UCFiltroEventosListado" filter control. That looks copied from the tactos listing. The entity type, VM type and filter control name should be VMEventoAnimal, VM_ListadoEventos and "UCFiltroListadoEventos". The filter is picked by a string, so the compiler won't catch a wrong name. I still need to check that this exact name is what the panel resolves, and that VM_ListadoEventos and VMEventoAnimal exist with the columns the template expects. The assignment of filtroListado to Filtro stays as it is.

In the save routine, the empty catch (Exception) hides any failure. CambioPlantilla = false is set inside the try, so on an exception the flag stays set, but the user never learns why. I'll capture the exception and show ex.Message in a MessageBox titled with this.Text and the error icon. I'm not rethrowing, to keep the form stable. A test should pin down two things: the events template loads the events filter and VM, and a forced save failure shows the error message.